The Kyocera counter loader refers to members inherited from the statistics base class inconsistently. It writes `base.Statistic.AddCounter(...)` and `this.OidGeneral`, while other manufacturer classes follow the same loading pattern, and the qualifiers make every counter block noisier to read. Inherited members like `Statistic` and `OidGeneral` should be referenced plainly here and in the sibling Kyocera, HP and Sharp loaders, so the style matches across manufacturers. Readings and recorded counters must not change: the same OIDs are read and the same counters are added, in the same order.

The loader builds one `Counter` after another: the general page count, the A3/A4/A5 size counts and the per-function job rows such as copy, print, fax, USB and the combined "other" row. It reads each value through `SnmpHelper.GetResponseInt32` against `this.bx` and hands the counter to `base.Statistic.AddCounter(this.bx, counterStats)`. The general page count reads its OID from `this.OidGeneral`, which the comment says the base class provides. The qualifiers add nothing for a reader. `Statistic` and `OidGeneral` are inherited members, and prefixing them with `base.` or `this.` across more than a dozen blocks only clutters code that is already long and repetitive.

The point is consistency and readability, not behaviour. The same pattern appears in the other Kyocera loader, in the HP loaders (which use `this.printerDevice`, and one of which also calls `Statistic.AddSupply`) and in the Sharp loader, which even writes `base.OidGeneral`. I want all of them to call `Statistic.AddCounter`, `Statistic.AddSupply` and `OidGeneral` without a qualifier. That way a reader scanning the manufacturer classes sees one style. Anything not edited here still needs a look to finish the sweep.

I drop the qualifiers only on inherited members and leave `this.bx` and `this.printerDevice` alone. Those are the device handles these classes pass around. Keeping them untouched keeps the change narrow and mechanical, so each edit is plainly a rename-free simplification, and I am not mixing two style decisions into one pass. I also keep `this.GetSpecificScans()` as it is, for the same reason.

The one place where dropping a qualifier could change meaning is `base.`. `base.Statistic` always binds to the base class member. A bare `Statistic` binds to whatever the derived class sees. That could be a member the derived class hides with `new` or overrides if the base declares it virtual. So before making the edit I check that none of these manufacturer classes declares its own `Statistic` or `OidGeneral`. I also check that no local variable or parameter with those names shadows them in the methods involved. If a derived class does override `OidGeneral` to point at a model-specific OID, the bare form would read that OID instead of the base one. The comments insist the general count comes from the base class OID, so that case must be ruled out rather than assumed. `this.OidGeneral` and bare `OidGeneral` are equivalent either way, so that half of the edit carries no risk.

Nothing else in the logic moves. The OID strings stay as they are. So do the Mono/Total assignments for the size counters, the `+=` accumulation into the "other" row and the order in which counters are added. The HP fallback paths stay as they are too: the `counter.Total <= 0` branch, the `Convert.ToInt32` parsing and the supply percentage extraction. The Sharp derived total stays the same as well. The build should compile exactly as before, and any warning about a hidden member would show up here.

A test should pin down that each loader still produces the same counters. Against a stubbed SNMP source returning known values per OID, it should assert the counter types added, their Total/Mono/Color values and their order. It should also check that the `DeviceProtocolPageCount` or `Total` counter comes from whatever `OidGeneral` resolves to on the base class. For the HP model that parses HTML, a fixture should confirm that the supplies added through `Statistic.AddSupply` are unchanged.